A registered scale (for example SAS) does not show up in the scale catalogue until someone has already opened it once. Only then does it get written into the database. The catalogue should list every registered scale that has a definition resource, even on a fresh database, so users can pick it straight away. I also want a test showing that an edited assessment definition is saved and read back intact.

Right now a scale reaches the QuestionCategory table only lazily. When Load finds no category row for the TestCode, it calls Install, and that method writes the category, the assessment factors and every question with its choices in one pass. QuestionCategoryKeys.Refresh just reads QuestionCategories, so a scale nobody has loaded yet is missing from the catalogue. My plan is to split installation in two. InstallCategory writes only the category and its assessment/TestFactor data, and questions are written the first time questions are loaded. Question and choice ids will be derived from the scale id plus serial instead of coming from Sequence, so adding them later is deterministic. A static TestHelper.InstallTests scans the registered tests, skips any without a manifest resource or already present (case-insensitive TestCode), and installs the category. Refresh calls it first. I'm doing this instead of loading every scale fully because pulling all questions for every scale on each refresh would be costly.

The tests should check two things. First, that the catalogue contains "焦虑自评量表(SAS)(SAS)" without loading SAS beforehand. Second, that edits to the assessment round-trip: Agency, Scores[0].IncludeIds, and Levels[1].MaxScore of 61, which makes 60.5 resolve to 轻度焦虑. The untouched data must also come back intact: 20 scores, a total covering 20 items, and the level description.